The project round-trip test covers only one way of saving a project, so nothing checks what the last option of SaveProject does. Both ways should be tested: one leaves the paradigm file "-en-LA-00english.nof" out of the project folder, the other puts it in, and analysis should still succeed on a project saved without it. Separately, opening a file that is not a project archive should show a message and leave no project open, not throw.

Right now OpenProject calls CloseProject, deletes any old "_dir" folder and calls Zip.UncompressDir with no guard. A damaged or non-zip .nop probably throws straight out of the menu handler. I'll wrap the uncompress in a try/catch that shows the exception message under the caption "Cannot load project" and returns. Because it returns before projectMode is set, no half-open project remains. Checking Project.Load's null result would not be enough, since the failure happens earlier, during uncompression.

In the test I first save with the last argument false. Then I assert that linguistic analysis still produces the NP annotation and the "-en-LA-01english.nod" file, and that the .nof is not in the project folder. That depends on the dictionary loading its paradigms without a separate .nof, which I should confirm. Next I save again with true, reopen the project, and check that the .nof is present. Last, I overwrite the .nop with plain text and open it while ConcordanceTests.DismissMessageBoxes runs, so the message box cannot block the test. Then I assert that projectMode is false.